The table of `IReference` IIDs for Windows.UI.Xaml.Controls types has no entries for the `ContextMenuOpeningEventHandler` and `DragItemsStartingEventHandler` delegates, or for the `Primitives.PlacementMode` enum. Code that boxes these values, or exposes them as nullable, needs those reference IIDs to answer QueryInterface properly. They should be available in the same way as the existing entries, such as `ZoomMode`.

The class already holds a run of static readonly Guid fields, for example `IID_Windows_UI_Xaml_Controls_ZoomModeReference`. Each one is computed by `ControlsReferenceIID` from the full WinRT type name. According to its summary, that helper uses the IReference`1 IID of the type with that name in this assembly, and otherwise derives one from the instantiation name. The projection is being reworked elsewhere: it now builds hand-laid vtables for the `IItemsControlOverrides` and `IItemContainerMapping` interfaces and calls `NativeObjectReference.As` with plain Guid arguments. As part of that, the generated code probably now refers to reference IIDs for two delegate types and one Primitives enum. No field exists for them yet, so those references will not compile.

I will add three fields that follow the existing naming pattern: the namespace with dots turned into underscores, then the type name and a `Reference` suffix. Each is computed through `ControlsReferenceIID` from the full name. I am not hardcoding GUID literals because that would skip the helper's choice between the local type's IID and a derived one, and the new fields would then be inconsistent with the others. The Primitives entry needs its namespace written out in full. A test should check that each new field equals the parameterized IReference`1 IID of its type. I still need to check which call sites consume these fields.